Two status and drawer problems need fixing. First, the paper status query accepts a paper status byte that has bit 0 set, even though the printer status query already rejects a printer byte with that bit set. Both should treat it as an unsupported reply. Second, opening a cash drawer must address the drawer that was asked for. Drawer 1 should produce the request "j\t301", not "j\t300".

Right now `TRystatus` raises `NotSupportedException` when bit 0 of the printer byte is set. The existing test drives this through `StatusFields[4]`. `TRypaperstatus` has no matching guard, so a paper byte of 0x13, which has bit 0 set, probably gets decoded as if it were valid. The paper byte comes from the realtime read that follows the status request. I want that byte re-read exactly once after the request, then checked for bit 0, with a `NotSupportedException` if the bit is set. That mirrors the printer-byte rule, so callers see the same failure type. Re-reading more than once could pick up a different byte from the port, and skipping the re-read would check stale data. The test should set `RealtimeByte` to 0x13 after the earlier status fields are reset to a clean state. It then asserts the throw. The existing printer-byte check has to keep working after it.

On the kiosk side, `OpenDrawer` on `Kiosk.PrintModule` probably does not carry the drawer number into the `j` (106) request, or it maps the number wrongly. The old test used drawer 0 and "j\t300", which could not tell the cases apart. Using drawer 1 and expecting "j\t301" shows the number actually reaches the request. The surrounding `Z` and `,` requests and the `E07` failure on `PlaceCutmark` should stay as they are. I still need to check how the facade builds that parameter and whether any other callers depend on the old value.